Building the FastReport data dictionary from a data source never finishes, or overflows the stack, when the object graph refers back to a table already being filled, for example a parent that references a child which references the parent. Report setup should complete and handle such self-referencing or cyclic models gracefully.

Fill(ITableLike table, Column dataSource) walks every column of the data source, inspects column.PropDescriptor.PropertyType, and for reference-like properties recurses through a Fill overload on the referenced table (the call Fill(refTable, child, true)). Tables are looked up or cached per type in _Tables, so a cyclic model (A → B → A, or a type that references itself) hands the same ITableLike back in, and the recursion never bottoms out. Nothing on that path records which tables are currently being filled.

I'll keep a HashSet<ITableLike> _Path of tables on the active recursion path. On entry, if _Path.Add(table) fails, the table is already being filled higher up, so I return. After the column loop it is removed again. That way a table reached through two separate, non-cyclic routes is still filled on each route, unlike a permanent visited set. An early return inside the loop would skip the Remove, so I still need to check the body for one, and for exceptions escaping mid-fill, which would also leave the table in the set. A test should build a self-referencing type and a two-type cycle and assert that dictionary creation terminates.